The value function editor no longer compiles against the current engine and WinUI projects. It imports a CommonUI namespace that is now qualified under Dalteno.SQLDesigner.WinUI. It also uses a fieldDataTypes member for the "all types" option that the enum no longer exposes. The dialog needs to build again and keep its behaviour: checking the "all" entry in the applies-to list must still mark every data type.

Right now fValueFunctionEditor imports plain CommonUI and refers to fieldDataTypes.AllDataTypes in two places. The first is when it syncs clb_AppliesToDataTypes from ValueFunction.AppliesTo. The second is when it writes the checks back in the 0 to 5 loop. In both places the "all" flag is OR-ed in, so a specific type counts as applying whenever the catch-all does. Sibling forms are being moved to the same names. fComparisonType uses fieldDataTypes.NotSpecified for that catch-all where it previously used sqlUnknown. Other dialogs import Dalteno.SQLDesigner.WinUI.CommonUI. So I should do the same here rather than invent another alias, and keep this editor consistent with the comparison-type dialog.

The semantics must not shift. The item in clb_AppliesToDataTypes indexed by the catch-all member has to still be the "all" checkbox. That depends on NotSpecified's integer value matching the list position the old member had. That needs a look in the enum and in the designer's item order. The loop covers indices 0 to 5 and also reads the catch-all index, so if NotSpecified falls inside 0 to 5 the OR is self-referential but harmless. The new WinUI test that constructs every public form and control with a parameterless constructor should cover basic instantiation. A focused check would pin down that a function applying to NotSpecified shows every type checked.